The preferences code no longer matches the classes it drives. The options dialog, the main form and the conjugation table display have been reworked under new member names, but the settings class still calls the old ones, so the project does not build. The options must work as before: the dialog opens filled with the saved values for display mode, tips, tabs, "que", "elle", pronouns, detail, accents and the six colours. On OK each value is applied to the window at once and saved to the ini file. Any other result discards the dialog's values.

Today each Set method in this settings class does two things. It writes its key to the ini file through _ini.EcrireCle, then pushes the value to the live UI. Accents and the mode colour go to _form. Tab, "que", pronoun and the terminaison, texte, pronom, pronomR and temps colours go to _tab, which the comments place in C0. Preferences() creates an X0 dialog and fills it through calls like complet, tips, elle, option and colorTer. It then calls ShowDialog. Only on DialogResult.OK does it read the values back through other_rb_yes, other_check_elle, getOptionValue and the like, feed each one to the matching Set method, and call ENREG().

None of those targets exist under those names any more. The dialog class is now ConjConfiguration, with paired setX and getX accessors. The form's accent and mode-colour methods are now N10 and G10. The table display's methods are W2, Y2, a2, A2, C2, E2, G2 and I2. The other files are being moved to the new names as well: the main form now asks settings.GetElle() and GetTips() and uses PriteNor.ConjugationEngine. This class is simply the one still calling the old names.

I could add forwarding methods under the old names on the form, the table display and the dialog so this file would compile untouched. That leaves two names for every operation, and the old ones would mislead the next reader. So I repoint each call site to the current name and keep the surrounding logic as it is. Each setter still writes its ini key first and then applies the change. The dialog is still filled from the Get methods and read back only on OK, and ENREG() still runs once, after all fourteen setters.

The risk is in the mapping, because several of the new names carry no hint of their meaning. I pair them strictly by role. complet becomes setModeAll and getModeAll. tips becomes setStyle and getStyle. elle becomes setPronomC/getPronomC, kept separate from pronom's setPronom/getPronom. option and getOptionValue become setTableRow/getTableRow, and accent becomes setAccents/getAccents. The five colour pairs map by name. The mode colour, read before through other_rb_mode, becomes getModeColor. On the table side, tab goes to W2, que to Y2 and pronoun to a2. The colours map as terminaison to A2, texte to C2, pronom to E2, pronomR to G2 and temps to I2. A swap between elle and pronom, or between two colour setters, would still compile but would quietly corrupt the user's settings, so I check each pair twice.

The colour values stay ints turned into colours with Color.FromArgb, so the new colour getters must return the same int ARGB form the Set methods expect. I still need to confirm that. getTableRow must also return the type SetDetail takes, which I should check against the dialog's declaration. The setters keep the "// en C0" comments, which still describe where the calls go. Beyond this file, I need to look over anything else that creates the old dialog or calls the old form and table method names. I also need to check that the Get methods stay public under their current names, since the main form now depends on GetElle and GetTips.

To test, I open Preferences and check that every control reflects the stored ini value. Then I change each option one at a time and press OK. Each change should appear in the window at once and end up under the right ini key: accents, tab, que, pronom, and colorTerminaison through colorMode. Swaps like elle against pronom, or texte colour against terminaison colour, must be caught. A second run with Cancel must leave both the ini file and the display unchanged.